The task-list code in UIGameTasks compares booleans against true and false literals in many places. Examples are the hasGotReward checks inside each task-link loop, the daily sign-in count, and the "去完成"/"领奖励" button state. This is redundant and noisy. It is likely to trip the IDE and analyzer style rules we keep clean. It also makes the class read less cleanly than the rest of the codebase. The conditions should be written idiomatically, with no change to behaviour: the same tasks get skipped, the same counts result, and the same button text and frame index show.

Right now each task-chain walker starts from a link head such as onlineTasksLink or openRedPacketTasksLink and loops with while (true). Inside, it tests currentTaskInfo.hasGotReward == true to decide whether to move on to nextTaskInfo. The sign-in walker computes signedInCount as (UIGameDailySigned.HasSignedToday() == true) ? 1 : 0. The button-state code checks isTaskFinish == false and hasGotRewarded == false to pick the "去完成" or "领奖励" label and the UIFrameIndex index.

There is no functional bug here. The need is purely about style. For a plain bool, "x == true" is exactly "x", and "x == false" is exactly "!x". The literal comparisons only add noise and draw style warnings.

I plan to rewrite each comparison in place as the bare expression or its negation. I considered pulling the repeated skip-rewarded-tasks loop into a shared helper, since the same shape shows up in several methods. That is a real refactor, though, and it would widen the change beyond a safe mechanical cleanup. I'll leave it for a separate pass. I'm also keeping the ternary around HasSignedToday() and only dropping the redundant comparison and extra parentheses.

The one edge case that matters is nullable booleans. If hasGotReward were a bool?, "== true" would be legitimate, and removing it would either fail to compile or change the meaning. I need to confirm that hasGotReward on TaskInfo, and the isTaskFinish and hasGotRewarded parameters, are plain bool. The same applies to the return type of HasSignedToday(). The compiler will catch any of these being nullable.

Nothing outside this class should need to change. A test only needs to confirm behaviour is unchanged: tasks already rewarded are still skipped along the chain, the sign-in count is 1 when signed today and 0 otherwise, and the button shows index 0 with "去完成" for unfinished tasks and index 1 with "领奖励" for finished, unclaimed ones.